When a multi-leg order is split into broker orders, the order type on the caller's SOrder is left set to whatever the last leg used. This happens on both success and failure. Afterward the caller should see the original order type, just as it already sees the original price.

CreateBrokerOrder in this class loops over the symbols and calls each leg's CreateBrokerOrder with SOrder passed by ref. Each leg overwrites fields on it. Before the loop the method saves both SOrder.Price_ and SOrder.PType_ into orderPrice and orderPType. Afterward it restores only Price_, both on the early return when a leg fails and after a successful loop. The saved orderPType is never written back. The caller therefore gets the type from the last leg processed, which can differ from the type it submitted. A retry or later use of SOrder would then run with the wrong type.

The fix is to restore PType_ next to Price_ on both exit paths, and to update the comment so it says both are restored. I'm keeping the per-path restore instead of reworking it into a try/finally, so the change matches the existing style. A test should run a multi-leg order where a leg changes PType_ and check that the original type and price come back after success. It should also force a failure partway through and check the same.